Incremental exports from Business Central break when the machine runs under certain regional settings. The lastModifiedDateTime filter sent to the API should always carry a standard ISO-style timestamp, whatever the host culture, so that only records changed since the last export are fetched.

The modified-date filter is built by converting ExportSettings.DateTimeModified to UTC and formatting it with "yyyy-MM-ddTHH:mm:ss.fffZ". No culture is passed, so .NET uses the current thread culture. In a format string, the ':' character is the culture's time separator, not a literal colon. Under cultures whose separator differs, the OData filter gets a malformed timestamp. The service then probably rejects the request or misreads the date. The result is then ANDed with the user's Filter, so the whole query fails with it.

The fix is to pass CultureInfo.InvariantCulture to ToString. Escaping the colons inside the pattern would also work, but it is harder to read and leaves other culture-sensitive parts exposed. Changing the thread culture would affect unrelated code. A test should set a culture with a non-colon time separator, build the filter, and check that the exact string, with colons and three fractional digits, comes out the same.